The evaluator cannot handle IL instructions that take or use addresses: ldelema, ldflda, ldsflda, box, ldobj and stobj all end in an ArgumentException. We need them supported. Then code that takes a reference to an array element, field or boxed value can read and write through it. So can code that dereferences a native pointer with a given type.

Right now the big switch on the opcode name handles arithmetic, comparisons and conversions such as conv.ovf.u. Any other name falls through to throw new ArgumentException(name). There is no way to get a reference out of the evaluator, and no way to load or store through one. I'll add cases that return accessor objects: ArrayElementAccessor for ldelema (array plus ToInt322 index), FieldAccessor for ldflda and ldsflda (a null target for static fields), and BoxedItem for box. Since these are TypedValues, ldobj and stobj can simply call GetValue or SetValue on them, and stobj returns null.

The awkward case is ldobj or stobj on a raw IntPtr. That needs a type, which I'll take from the last operand. A small Dereference helper wraps the address in a PointerAccessor of that type. If the first operand is already a reference, IsNull returns true. Then it is returned as it is, so it is read and written without a PointerAccessor. Tests should cover round-trips for array elements, instance and static fields, and boxes. They should also check that conv.u on references to pinned elements 0 and 1 differs by 4. For struct read/write through native memory, ldobj with typeof(string) should throw InvalidOperationException.